The parent-slot lookup only finds a parent's incoming slot when that edge has no aggregation. A slot attached with any aggregation kind is skipped, so the lookup returns null. Any slot entering the parent node should be found, as the code comment describes.

Right now the lookup takes childSlot.Source as the parent. It collects the parent's outgoing edges and its incoming edges, both filtered with AggregationType.None. It drops incoming edges that also appear among the outgoing ones and returns the first remaining Slot. IsOfAggregation matches None only against unaggregated edges, so an entering slot that carries Composite, Shared, Container or Association aggregation is never seen. The comment asks only for "an association that enters the parent node", and None does not express that.

IsOfAggregation is being changed so that Association matches every edge, since each aggregation kind is an association. Filtering by Association here states that intent directly. All would behave the same, but it hides the meaning. Both calls must use the same filter, or the Except step compares mismatched sets. Because more incoming edges now qualify, FirstOrDefault may pick a different slot when a parent has several, and that probably needs a look.

The other None- and Composite-based association lookups are being moved to Association as well. ClearExpression and GetOperands are in that group, so they now match every edge kind instead of Composite and unaggregated edges only. The node-removal edge sweep and the selection group, category and option queries move too.

Tests should check three cases:
- A parent whose entering slot is Composite or Shared returns that slot.
- An edge that is both incoming and outgoing is still excluded.
- A parent with no entering slot returns null.